The handler that applies a minimum value to the NumericUpDown controls casts `minvalue` to decimal on every one of its sixty assignments. The cast adds nothing: `Value` is assigned the same number with or without it, and it makes a long, repetitive block harder to read and review. The same kind of leftover noise, such as redundant casts and marshalling attributes, appears elsewhere in the project. Please remove these redundant casts. When "YI", "YQ", "XI" or "XQ" is selected in `comboBox_lineCDE1`, the same controls must still receive exactly the same values as they do today.

The method checks `comboBox_lineCDE1.Text` against four strings: "YI", "YQ", "XI" and "XQ". For each match it writes `minvalue` into the `Value` of fifteen NumericUpDown controls. "YI" covers the even-numbered `L_1` controls from 2 to 8, then the odd ones from 11 to 19 and from 23 to 33. "YQ" covers the matching odd-then-even `L_1` set, and "XI" and "XQ" do the same for the `R_1` controls. Every assignment currently goes through an explicit `(decimal)` cast before reaching `Value`, which is a decimal property.

The cast is only meaningful if `minvalue` is a type with no implicit conversion to decimal, such as double or float. The cleanup assumes `minvalue` is already a decimal, or perhaps an integral type, which converts implicitly. Before touching anything I need to check its declaration. If it turns out to be a double, dropping the cast would stop the code compiling. In that case the right move is to change how `minvalue` is produced so that it is a decimal from the start, rather than keep sixty casts. Either way, the values stored in the controls must not change.

I am deliberately not restructuring the block, for example by collecting the controls into arrays and looping over them, even though the repetition invites it. That would change the shape of the method and would make reviewing the control lists much harder. The aim here is purely to remove noise while keeping behaviour identical: every branch, every condition string and every target control stays as it is. Only the conversion at the assignment goes. A loop-based rewrite could come later as its own change.

The edge cases are unaffected. `NumericUpDown.Value` throws if the assigned value is outside the control's `Minimum`/`Maximum` range. That check happens on the decimal value no matter how the value got there, so removing a no-op cast neither adds nor removes that exception path. The four `if` statements are independent rather than chained with `else`, and only one of them can match a given `Text`. Any other combo text still leaves all controls untouched.

The same tidy-up belongs in the related places that carry equivalent noise. In the handler-registration code, `RuntimeHelpers.PrepareDelegate` and `this.Push` receive `handler` through redundant `(Delegate)` and `(object)` casts, which can go if `handler` already has a delegate type. The form's `Dispose(bool disposing)` override carries a `[MarshalAs(UnmanagedType.U1)]` attribute that means nothing on a managed override. Once it is removed, nothing may still need `System.Runtime.InteropServices`, so that using directive can probably go too, though I need to check the rest of that file first. `[HandleProcessCorruptedStateExceptions]` stays on `Dispose`, and the disposal logic does not change.

A test should pin down the observable behaviour rather than the syntax. For each of "YI", "YQ", "XI" and "XQ", it should set a known `minvalue`, trigger the handler, and assert that each of the fifteen expected controls holds exactly that decimal value. It should also assert that the controls belonging to the other three selections keep their previous values. A value with a fractional part would confirm that no precision is lost, and the project must still build cleanly with the casts gone.